The Zip helper in the atualizadorNFeBasico namespace names its buffer-size parameter and its local byte array in PascalCase (BufferSize, Buffer). This clashes with C# naming conventions for parameters and locals. The local also shadows the System.Buffer type name, which makes the code harder to read. Rename them to camelCase without changing behaviour.

Zip opens the source file, wraps the output stream in a ZipOutputStream, and allocates a byte array sized by the BufferSize parameter. It then loops, reading into that array and writing the bytes read until Read returns zero. The only issue is naming. Parameters and locals conventionally use camelCase, and a local called Buffer shares its name with the System.Buffer class, which is confusing to a reader. Renaming the parameter to bufferSize and the array to buffer fixes both. I considered a bigger cleanup, such as using blocks for the streams, but that would change more than naming, so I'm keeping this to a pure rename.

C# parameter names are part of the public surface when a caller passes named arguments. Any caller writing BufferSize: would break, so the other callers of Zip probably need a check, though positional calls are unaffected. Behaviour is otherwise identical. A simple test that zips a small file and checks the archive contains one entry with the same name and content would pin that down.